The ranking screens' code has explicit numeric casts that the compiler would perform on its own anyway: int to float in the row-spacing math, int to long in the tower-floor check, and long to float in the refresh countdown. These casts make the code harder to read and hide the few casts that matter. The same tidy-up is happening across other UI scripts. I want these redundant conversions gone, with no change in behaviour: the same row positions, the same finished-floor text and the same countdown value.

In `Item_Rank` the finished check casts `towerInfo.Count` to long before comparing it with `(long)((ulong)info.dwValue)`. `UIRank` and `UIRankTitle` cast the loop index to float before multiplying by `-93.6f` or `-72f`. `titleTime` casts the tick difference to float before dividing by `1E+07f`. In each case the other operand already forces the same conversion implicitly. An int widens to long in the comparison. The index becomes float because the literal is float. The long difference becomes float because the divisor is a float literal. So these casts are noise and only need to be deleted.

I have to keep the casts that do real work. `(long)((ulong)info.dwValue)` stays, because ulong does not convert implicitly to long. Without it, comparing against a signed value would be ambiguous or would fail to compile. `(int)...rankInfo.Hour` in the `DateTime` constructor also stays untouched. In the mastery code elsewhere, two float casts are kept on divisors on purpose to avoid integer division. Here every division and multiplication already has a float operand, so there is no risk of truncation. Precision is unchanged too: the implicit long-to-float step is the same conversion the explicit cast did.

The rest of this sweep touches other UI scripts in the same way. Each needs the same check that the target type already matches or widens implicitly. A test should confirm that the rank rows still sit at 0, -93.6, -187.2 and so on, and the title rows at multiples of -72. It should also confirm that the finished string 510631 still appears when the stored floor equals the tower count, and that `titleTime` still comes out in seconds until the configured hour.